On a price row, the sale discount and the total each count as an input of the other. When a user edits the discount or the margin, the row has to recalculate once and settle on consistent numbers. It must not bounce between the two cells or leave the discount overwritten.

There is no test for this today. It should be covered, along with the expected figures, so a regression is caught.

Separately, the pricing tests need the Windows desktop runtime. They should be labelled so they can be filtered out on machines that lack it.

In PriceRow every cell is built first and linked afterwards, because each calculation lambda reads other cells. Total and SaleDiscountPercent are a special case: each lists the other among its inputs. An edit to one triggers recalculation of its dependents, and that can come straight back to the cell being edited. The risk is endless recursion, or the edited value being recomputed over the user's input. The existing TestPricing only checks the forward chain from initial price to total and never edits a mutually dependent cell, so nothing pins this behaviour down.

I'll add a test that builds a real PriceRowProvider over a DummyContext with one order and a single unit priced 100. The PricingRow has a 50 % purchase discount and a 10 % gross margin, which gives a cost of 50 and a suggested price of about 55.5555. Setting SaleDiscountPercent to 10 must return and give a Total of 50, with SaleProfitMoney at 0. Setting ProfitPercent to 20 then gives a SuggestedPrice of 62.5. The discount should stay at 10 rather than being derived back from the old total, and the Total should be 56.25. That second step is the important edge: an upstream change must flow through the discount without rewriting it.

PriceRow's constructor now takes a fifth argument, so the existing call in TestPricing needs updating too. I'll pass null there and in the new test. I'll still check what that argument is for and whether null is valid in this setting. The cells reach WPF's SystemFonts, so both tests require the Windows desktop runtime. I'll tag them with a "WindowsDesktop" test category so a runner without that runtime can exclude them, rather than moving them or stubbing the font lookup.